The protobuf deserializers in the com.obrevel.xy.proto namespace carry a lot of noise in their scalar field cases. Each one reads a value into a throwaway local with a generated-looking name such as val312 or num7, then copies it onto the object on the next line. With dozens of fields per message, this doubles the line count. It also makes the field-to-property mapping harder to scan and review. I want these read-then-assign pairs collapsed, with exactly the same behavior and wire compatibility, across this file and the sibling serializer files.

In this file, each case of the field switch follows the same shape. If obj is still null, it creates the instance, registers it with ProtoReader.NoteObject, and points obj at it. It then reads the value with reader.ReadInt32() into a local such as val, val312, or val435, and assigns that local to a property like hp, maxHp, phyAttack, or batter, and so on through case 43. Further down there is a case that reads a bool with ReadBoolean into value, and one that reads an int into remainTime. None of these locals is used anywhere except the assignment right after it. They add nothing, and their numbered names make it hard to tell whether a case has been wired to the wrong property.

The fix is to assign the reader call straight to the property. Order is the concern here. In C#, obj.hp = reader.ReadInt32() evaluates obj first, then the call, then does the store. obj is already non-null and fixed by that point, because the null check and NoteObject come first in the same case. So the read still happens after the instance exists and is registered. This matters for reference tracking. The null-check block and its tmp locals such as tmp311 stay exactly as they are. I am only touching the value temporaries.

I considered a broader refactor, for example a helper that takes a setter delegate, or a table-driven loop over field numbers. The per-case structure and the NoteObject call inside each branch argue against that. A delegate would add allocation and indirection to a hot deserialization path. It would also change how the code reads much more than a cleanup should. Inlining the expression keeps every case self-contained and matches what the serializer's Write side presumably already looks like, though I should glance at it to be sure.

The types must stay identical. The comment inside case 1, above the read, says values are read as Int32 to match WriteInt32, and that changing to long or unsigned on one side would corrupt large or negative values. The read method must stay ReadInt32 for the int properties and ReadBoolean for the bool. Inlining must not let implicit conversion hide a mismatch. If a property's declared type isn't int, the old code would have converted through the typed local, and the new code converts directly. The result is the same, but I should confirm the property types anyway.

The same pattern appears in the sibling serializers. In the soldier DTO reader, the num/flag locals feed mp, hp, dead, petId, skillPoint, and similar properties. In the mount readers the obj0/obj1/obj2 locals feed id, minGrade, ridingPetId, opType, spirit, and endurance. The PropsParam readers use rate, round, and buffId locals. I apply the same collapse there and leave their comments in place: last occurrence wins on a repeated field, and zero is a legal value even though Write never emits it. Both remain true, because assigning directly still overwrites on each occurrence.

Tests should round-trip a message with every field set, including negative and int.MaxValue values, and check that each property lands on the right field number. They should also feed a stream with a field repeated and confirm the later value wins. A message with zero-valued fields present on the wire should deserialize to zero rather than being skipped. A bool field set to true and to false should round-trip correctly.